The test scene helpers have no way to place a hole in the floor. Because of that, there is no test of how a falling cat behaves when it passes over an open crack: it should drop one floor down and land there. This path needs to be covered by tests.

The Scene static class builds test objects with Make. It takes a name, a parent and component types, and the helpers then set the object's fields. Examples are the falling-cat helper, which fills a nodes array with FallingCatNode dots. Nothing creates a Crack, so a test cannot put a hole under a cat. I'll add a helper that makes a "Crack" object at (x, y, -20) and tags it "Crack", probably because the game finds cracks by that tag. It needs a trigger BoxCollider of size 80×20×1000, deep on z so that a cat at any depth overlaps it. I'll set TypeCrack to global::Crack.TCrack.HOLE_CRACK so the hole is open from the start. The global:: qualifier is needed because the method itself is named Crack.

The test I have in mind turns on VariousHeights, places a crack at (0, 420) and drops a cat from (0, 400). It should check that the cat's floor becomes 0 and its targetPosition.y equals 400 - 10 - 325. It should also check that the cat then reaches LAND at a y between 65 and 75.